The SWMM input builder refers to conduit shape kinds, culvert barrel shapes and gutter link types that the existing enums have no members for. Examples are aluminium and concrete conduit variants, an ellipse-arch barrel, and right or left boundary gutters. Because of this, the builder code cannot compile or cannot express those kinds. Each kind it names should be available as a distinct enum value that does not collide with any existing value.

CatalogConduitShapeEnum currently ends at TwoSidedConPowerArgborn = 202019. CulvertInletCoefficientBarrelShapeEnum is implicitly numbered Box through PipeArch, and GutterLinkGutterType ends at DownStreamCatchbasinGutter = 76004. None of them has a member for the kinds the SWMM input builder (107) refers to. Examples are AlConduit, ConcrBox, the Steel18/30/60 and Plastic18/36 shapes, PowerCanalCirc, EllipseArch, RightBoundary, LeftBoundary and ImportXSection. I could map these onto near-equivalent existing members, but none of them is plainly the same. A wrong mapping would silently change how a conduit or barrel is treated.

So I append new members and number them in a block starting at 10701, following the convention already used elsewhere for builder-specific kinds. The plain 0..3 values of the barrel-shape enum and the 76000 and 202000 ranges stay where they are, so existing stored or compared values do not shift. The other enums touched for the same builder get the same treatment and the same comment. Within each enum the new values must stay unique. Within the catalog enum they run 10701 to 10722, which sits below every existing 2020xx value. A test should check that every member value in each enum is distinct and that the pre-existing members keep their numbers. It is probably also worth checking whether any switch over these enums needs a default case for the new members.